Physics queries that should skip the Ignore Raycast layer (layer 2) spell that mask in several different ways: as ~4, ~(1 << 2) or -5. This makes the intent hard to read and easy to get wrong. All of them should use one clear, named mask that means the same thing.

In AddStone, the ground snap casts from .75 above the stone, 1.8 down, with the mask ~4. That is every layer except bit 2, so Unity's Ignore Raycast layer is skipped. The same mask turns up across the workshop code, and it is written in three different ways. The paw ground probe and the Leave capsule check use ~4, the camera, line-of-sight and projectile casts use ~(1 << 2), and a linecast and capsule cast use -5. All of these give the same bit pattern, but a reader has to work that out, and a typo such as ~2 would go unnoticed.

Unity already has Physics.DefaultRaycastLayers, which is defined as ~IgnoreRaycastLayer. So I swap each literal for that constant instead of adding a constant of our own, and the behaviour stays the same. The comments that cite ~4 or -5 need rewording to match. A test should check that a cast still ignores a collider on layer 2 and still hits colliders on other layers, for example that a stone snaps to ground on layer 0.